The UI mapper base control and the other presentation helpers still live under the old BrisaLin.Presentation namespaces, while the application they serve is in ZaldaRo.Presentation. This makes consumers mix two naming roots and write fully qualified BrisaLin names. All of them should sit under ZaldaRo.Presentation.Controls and ZaldaRo.Presentation.Forms. Every form and editor that uses them should then build against one consistent namespace family.

The base control lives in BrisaLin.Presentation.Controls. It refers to its mapper types by full name: the _mapper field and the UiMapper property are BrisaLin.Presentation.Forms.ObjectUiMapper, InitialiseMaps takes a BrisaLin.Presentation.Forms.ObjectUiMapCollection, and InitialiseMapper constructs the mapper through that full name. The mapper, map and ExceptionHandler-wrapper classes are moving to ZaldaRo.Presentation.Forms, and the sibling controls are moving to ZaldaRo.Presentation.Controls. After that, each BrisaLin reference in this file would fail to resolve. So I change this file's namespace declaration and rewrite each qualified reference to the ZaldaRo form.

I keep the full qualification rather than adding a using directive so the change stays a plain rename. I leave the logic alone: InitialiseMapper still calls the virtual GetMapperName and InitialiseMaps before attaching the handlers. Subclasses that override InitialiseMaps need their parameter type to match the new namespace. BuildSettingsEditor, the file-rule editor and the designer files that new up MandatoryTextBox need their usings or qualified names updated as well. Some of those files also reference enum members such as DeploymentPageGenerationMode.Template and FileType.Application, and MacroManager under ZaldaRo.Configuration; each of these should be checked against where it now lives. The best check is that the whole solution compiles, along with a test that an editor still binds its radio-button maps after the rename.